Enemy e030's stats come from a comma-separated level config string: hit points, attack, speeds, angles, animation speeds and bullet spawn offsets. On machines whose system locale uses a comma as the decimal separator, such as many European locales, these values are read wrongly or the parse throws. The enemy then spawns with broken stats or fails to initialize at all. The config data is written with a dot as the decimal point. It should be read the same way on every player's machine, whatever the OS regional settings are.

In the setup routine, the enemy fetches its row with `GameEnemyIniManager.Static.getLevelEnemy("e030", level)`. It splits that string on commas and turns each field into a float with a plain `float.Parse`. The fields are `totalHp`, `attackValue`, `attackRandom`, `waitForLength`, `bodyAngleX`, `restTime`, the move and rotate speeds, `forceTurnDis`, the move angle range, the three animation speeds and the X/Y/Z bullet position offsets. `currentHp` is copied from `totalHp`, and the three bullet offsets are built into `bulletCreateVec1`.

The plain overload of `float.Parse` uses the current thread culture. Under a culture like de-DE the decimal separator is a comma and the dot is a group separator. A field such as "1.5" then does not mean one and a half. Depending on how the parser treats the dot, it either throws a FormatException or becomes a much larger number. The data is authored with dots, and because the row is already split on commas, a field can never hold a comma decimal anyway. So the dot is the only decimal format the data can have, and the parser should match it.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls and to add `using System.Globalization`. I prefer that to changing `Thread.CurrentThread.CurrentCulture` globally at startup. A global switch would change how the rest of the game formats numbers and text, including anything shown to the player, and it depends on startup order. Passing the culture at the call site is local and explicit, and it leaves UI formatting alone. I also don't want `TryParse` with fallbacks here. It would hide bad config data behind silent defaults, and the current behaviour already fails loudly on truly malformed input, which is useful while authoring content.

Edge cases: integer-looking fields like "100" parse the same under either culture. Negative values such as angles or bullet offsets use a leading minus, which the invariant culture accepts. Whitespace around fields is still allowed by the default number styles. Nothing about the split or the indices changes, so the field order stays exactly as it is.

The same pattern of culture-sensitive parsing of config strings probably exists in the other enemy logic scripts and in `GameEnemyIniManager` itself. Those still need a look, though this work is limited to this file. Any `ToString()` on floats that writes config or save data would have the mirror-image problem and should be checked too.

A test should run this initialization with the thread culture set to a comma-decimal culture like de-DE. It should feed a config row containing fractional values, for example a move speed of "2.5" and a negative bullet offset. It should assert that `moveSpeed`, `totalHp` and the offset fields hold the exact expected values, and that no exception is thrown. The same test under en-US should give identical results. That pins down that the parsed stats do not depend on locale.